When loading a scenario in SimBaby mode, a stored sound value of 4 should select rhonchi (list entry 2). Today that value is also run through the sound-ID conversion, so the wrong sound gets picked. It should load as rhonchi.

In the parsing code, `soundID` is read from the token. When `RuntimeModeController.IsSimBabyMode()` is true and the value is 4, it is set to 2 because rhonchi is meant to be the default. Right after that, a separate `if (soundID > 0)` runs, and 2 passes that test. So the value goes through `sound_ID_Convert(22, soundID - 1, false) + 1` and ends up as a translated id, not list entry 2. The code a little further down, which uses table 21, has the same shape: it sets `soundID = 2` and then converts it anyway.

The smallest fix is to make each conversion an `else if` hanging off the SimBaby branch. The override then stands as final, and every other value, including 0 as "no change", keeps its current path. I also correct the comment so it no longer says the 4 is converted. A test should check that a stored 4 in SimBaby mode yields 2 in both places. It should also check that outside SimBaby mode a 4 is still converted, and that 0 stays 0.